Joining another player's cave team from the holes list has no test coverage. We need a test for this path: the player first tries a floor above the lord's level and is refused with "Pass the floor before it first.", then joins a team on a reachable floor. The team room must then open with the right roster and a Leave button, and no exception may be logged.

The existing tests in this class drive the game through StartFixture.Play with a sequence of UI paths, then check the log. None of them covers joining someone else's cave team from the holes list. Two things in that flow can break quietly. A floor above the lord's level has to be refused. And the join's reply handler looks up the team, so the cave_team_info push has to arrive before the reply to /game/cave_port/join. If the order were reversed, the room would probably render empty or throw.

I'll add one Fact. It selects hole 1, opens its teams and expects the refusal label. Then it selects hole 0 and joins through Go and Sure. From the push onward, the log must show the reply coming later. It must also show the title "Team (2/3)", Ariadne listed before Commander, and DissolveBtn labelled "Leave" rather than disband, since we are not the owner. The test also checks LastExit is 0 and that no "Exception" appears. No production code needs changes if this already passes; I still need to confirm that the fixture's scripted server behaves this way.